Recompiled ARM9/ARM7 functions that return through a popped PC set the CPSR Thumb bit from bit 0 of R14. The mode bit should come from the address actually jumped to. Otherwise a return into Thumb or ARM code can leave the CPU state in the wrong mode.

At the end of the return path in this function, the code calls IndirectJump with _pc338, which is the popped return target. It then calls TailJump and finally writes CPSR bit 5 from ctx.R14 & 1. An interworking return takes its Thumb state from the target address, not from LR. Once the value loaded into PC has come off the stack, R14 can hold anything, so its low bit has nothing to do with the mode we are returning into. The fix is to take bit 0 from _pc338, the value we already jump to, so the mode and the jump target always agree.

The same pattern appears in many other functions, and each uses its own popped-target variable (popped_pc, _TV, target, _jt, and so on). All of them need the same fix, along with their comments. A test should pop a PC with bit 0 set while R14's bit 0 is clear, and check that the Thumb bit ends up set. It should also check the reverse case.